When a form's grid is bound to a master table with child relations, the relation columns, which hold lists of child rows, show up as ordinary visible columns after a data refresh. They should be hidden, because the child rows are already shown by expanding the row. Tests should check what the grids actually display.

The grid class already expands a row to show a related table's rows (Relacja, and UsunOsierocone for cleanup). However, after a data refresh the binding yields a column for each relation, and its DataType is a list. Forms handling AfterDataRefresh may add such relation columns as well. Nothing hides them, so the user sees a meaningless column next to the expander. My fix is to override OnAfterDataRefresh. I call base first so the event handlers in forms run before the check, and only then do I go over Cols and set Visible to false on every visible column whose DataType is assignable to IList. Hiding columns by type instead of by name covers every form without per-form code.

The tests currently read the BindingSource or the data set, not the grid. I'll add a WierszeSiatki helper that reads cell values from the named C1FlexGrid. That lets the tests pin down that the detail grids (order positions, languages, group colours) show the right rows, including when the selected master row changes.